The calculator crashes when the expression can't be evaluated, such as "2+" or "1/0". It also shows answers with the user's locale decimal comma, which breaks the next calculation. Bad input should just stay in the box, and answers should always use a dot.

Right now the equals handler creates the script control through reflection, sets Language to vbscript, and invokes Eval on the text in r. It casts the result to double and writes it into ANSWERBOX with Convert.ToString(u). There are two problems. First, when VBScript rejects the expression, InvokeMember raises a TargetInvocationException that nothing catches, so an unfinished "2+" or a "1/0" takes the app down. Second, Convert.ToString follows the current culture. In a comma-decimal locale the answer shows as "2,5", and VBScript then misreads it if the user keeps calculating from the result.

I'll put the Eval call and the assignment inside a try block and catch only TargetInvocationException, leaving the box untouched so the user can finish the expression or clear it with C. I'll format the result with CultureInfo.InvariantCulture, which means adding a System.Globalization using. The catch is deliberately narrow: any other failure, such as an InvalidCastException if Eval probably returns a non-double, still surfaces. A test should check that "2+" and "1/0" leave the text unchanged, and that 5/2 shows "2.5" under a comma culture.